Calling Dispose on the smart card manager from a UI thread can hang: the thread is busy inside Dispose and never runs work posted to its synchronization context. Dispose should return promptly in that case. A manager obtained afterwards must be a new instance that sees the inserted card and notices it being removed and reinserted. Separately, asking for the crypto provider of a card name that is not registered should give null instead of failing.</reasoning_effort>

The monitoring loop runs on a background worker. Its end is probably only visible to the manager through a completion callback, and that callback is posted to the synchronization context of the thread that started the worker. If Dispose waits for that callback while it runs on the same busy UI thread, it waits forever. Dispose should not depend on posted work at all. So the worker itself records that its loop has ended in a volatile `_MonitoringEnded` field, and closes its local context on the way out. How Dispose waits on that field still needs a careful look, because it must not block on anything the UI thread would have to pump. While I am in the loop, a failed pass should pause before retrying instead of spinning. A local context that could not be re-established is tried again on the next pass.

The test runs on a dedicated thread whose context drops every Post. On that thread it gets a manager, disposes it, gets another and disposes that too. The thread must join within 20000 ms. On the test thread, `GetManager` must then return a different instance that reports the card present and tracks a removal and reinsertion on the PIN pad reader. The lookup for an unknown card also gets pinned down. Today only the second provider-name call is checked. If the first call fails, bufSize stays -1, and building a string of that length throws. The lookup is internal, so the test reaches it by reflection and expects null for "No Such Card".